The alpha blink on this sprite font only pauses correctly the first time. After the first blink, the pause at base alpha before each later blink is skipped, so it blinks back-to-back. The first blink should still start at once when play begins, and every later blink should wait the full `waitForBase` frames.

When `IsPlay` is set and the flow is `STOP`, the code sets `m_sWaitCounter` to `waitForBase` and moves to `WAIT`. That makes the first wait end on the very next `WAIT` tick, which is the intended immediate first blink. In `WAIT`, the counter increments and moves to `BASE2BLINK` once it reaches `waitForBase`. Nothing sets it back down, so it stays at or above `waitForBase`. Every later return to `WAIT` therefore ends after one tick, and the blinks run with no real pause. The comment saying the counter is reset only when leaving `STOP` describes exactly this behaviour.

I'll set `m_sWaitCounter` to 0 at the point where the wait ends, just before switching to `BASE2BLINK`. This keeps the reset in one place, the `WAIT` branch. I also won't need to find the later states that return to `WAIT` and reset it there. The initial full value stays, so the first blink is still immediate. I'll update the comment to match.

A test should check three things. The first blink starts on the first `WAIT` tick. Each later `WAIT` lasts `waitForBase` ticks. Stopping and restarting gives an immediate blink again.